When employees are imported or saved, the lookup by employee number treats a number as taken when another employee's number only contains it. For example, importing "M-7" while "M-77" exists can update or clash with the wrong employee instead of creating a new one. Number matching should be exact, and the import test should cover this case.

The service looks employees up by number through GetEmployeesAsync(number, companyId). That call is a keyword search, so it probably matches on substring. The save path takes FirstOrDefault of the results as the "old" employee. The unique-number generator counts any hit as "exists". Bulletin creation also picks the first hit. So "M-7" matches "M-77" and overwrites Leila, or a generated number is skipped needlessly. I keep the search as it is, because other callers probably rely on its fuzzy behaviour. Each of these callers instead filters the results to an equal Number. That keeps the change local and leaves the null-means-not-taken rule of the generator unchanged.

In the import test I add a fourth employee, Youssef, with number "M-7", alongside "M-77". I expect four distinct numbers back. The sort must use StringComparer.Ordinal so that "M-7" sorts before "M-77" without depending on culture. The test also keeps checking that Nadia, who has a known number, still updates in place, and that Karim gets a generated number with his holiday balance.